The namespaces holding the cell-style, DXF and table-style list and entry classes have meaningless random-letter names. Every use of them in the style-reading code has to repeat those names, which makes the code hard to read, search and maintain. Give these namespaces descriptive names that say what they contain, and keep behaviour exactly as it is.

Right now `CellStyleList`, `CellStyleEntry`, `DxfList`, `TableStyleList` and `TableStyleEntry` each sit in their own namespace with an unclear random-letter name. The list classes refer to their entry types through those names, for example `List<dSL2J4EZNeinXEcWCW.CellStyleEntry>`. Nothing in the names tells a reader how they relate. I'm giving each namespace a plural, descriptive name that matches the class inside it: `CellStyleLists`, `CellStyleEntries`, `DxfLists`, `TableStyleLists`, `TableStyleEntries`. I'm keeping one namespace per class rather than folding them together or moving the classes into `OfficeHelper`. That keeps this a pure rename with no risk of a type-name clash, and it matches how the file is already organised.

Since these are renames only, every fully qualified reference has to move with them. Inside this file that means the item lists and `Add` signatures in `CellStyleList` and `TableStyleList`. In the `OfficeHelper` code it means `GetCellStyles`, `GetDxfs` and `GettableStyles`, plus the `CellStyles`, `Dxfs` and `TableStyles` fields of the style tables holder. Before finishing I'll search the whole project for the old names to make sure no stray reference is left. The classes are non-public by default, so outside code probably does not depend on them. There's no runtime change to test: a clean build is the real check, and any existing tests that parse cell styles, dxfs and table styles should still pass unchanged.